When several day-use smart cards are closed in one go from the end-of-day tab of the smart card definition form, the customer debit vouchers in the HKCB series can come out with the same sequence number. Each card closed in one batch should get its own voucher with its own consecutive number, for example 1 and 2 when none existed before. Each voucher should carry its own payment line for the card's balance plus deposit, and every closed card should end up inactive.

smartCardCariBorcDekontuOlustur writes the HKCB voucher through the ctx it is given. The sequence number, though, comes from cariBorcEvrakSiraGetir, and that method opens its own FSContext on FSContext.FSYonetimConnection. The comment there says this read happens outside the caller's transaction. So when the end-of-day close handles two cards inside one transaction, the second card's lookup cannot see the first voucher, which is not committed yet. Both get highest-plus-one from the committed data, so the numbers collide.

My fix is to pass the caller's ctx into cariBorcEvrakSiraGetir and drop its private context. The max query then runs inside the same transaction and counts a voucher written earlier in the batch. I will keep the numbering rule as it is: the highest belge_no_sira for the series and CariBorcDekontu type, plus one, or 1 when none exists. Adding an in-memory counter in the batch loop is the other option, but it would copy that rule in a second place. The one thing I still need to check is whether the earlier voucher is flushed, through SaveChanges inside the transaction, before the next lookup runs. A LINQ query against the database does not see entities that are only added and not yet saved.

The test seeds two active GunuBirlik cards, I21-G1 and I21-G2, each with Bakiye 20 and Depozito 5. It opens frmSmartCartTanim, switches to the end-of-day page and lists the cards. It ticks every row's select cell and clicks close, answering yes to the prompts. It then asserts that the HKCB sequences are exactly 1 and 2, that each voucher has a single payment line of 25, and that no I21-G card stays active.